The finance service client and the agent have picked up extras that the service contract does not ask for. The binding accepts responses of any size, the response model carries an XML signature element, and missing institution or unit codes are silently replaced with the caller's own codes. Trim these back so that records are attributed only from what the service actually returns.

Right now `CreateBinding` sets `MaxReceivedMessageSize` to `int.MaxValue` on top of choosing Transport or None security by scheme. The response type also declares a `Signature` property of `SignatureType` in the xmldsig namespace at `Order=5`. In the agent, `HealthcareInstitutionCode` falls back to `unit.InstCode`, and each calculation's or recap's `UnitCode` falls back to `unit.UnitCode`. That fallback is the real concern. If the service omits a code, the record is quietly stamped with the requesting unit's identity, and nothing flags the gap. I'd rather take the returned codes as given and use the null-forgiving operator, as the code already does for `BT10` and `BT23`. Guarding per field is the other option, but it would hide the same gap.

Dropping the size override puts the binding back on its default limit. Large capitation or recap responses could then fail, which needs checking against realistic volumes. Without the `Signature` member, the serializer should simply skip that element if it still appears. The `AcceptExistingOnly` checks on the UBL and log directories go in the same cleanup. Whether those directories get created elsewhere still needs a look. A test should confirm that the returned institution and unit codes end up in `HzzoUnitId` unchanged.